The ROSE invoke handler hard-codes a 60000 ms ceiling for invoke timeouts in two places, and the invoke path compares results against a bare 0. The timeout should come from the project's shared protocol timeout setting so it stays consistent with the rest of the ASN/ROSE code, and success checks should use the named no-error code.

Right now m_lMaxInvokeTimeoutMilliSec is set to the literal 60000 twice: once in the field initializer and again in the constructor. That duplicates a protocol-wide value that probably already lives as a shared constant, Common.AsnROSEProtocolTimeoutMilliSec. If someone tunes the shared value, this class silently keeps its own. I point both spots at the common constant rather than keeping a local named constant, so there is one source of truth. I still need to check that Common.AsnROSEProtocolTimeoutMilliSec is an int, or converts cleanly to one, and that its value is what this ceiling is meant to be.

In the invoke path, when the request goes out fine and iTimeout is zero or negative, the code returns right away without waiting. It tests lInvokeResult against 0 and then sets it to 0 again. I swap both uses for ROSE_NOERROR so the intent reads clearly. This only keeps behaviour the same if ROSE_NOERROR is 0, which I should confirm. A test should check that a send with no positive timeout still returns the no-error code, and that the default ceiling equals the shared constant.